Each test project that drives the transaction manager carries its own identical copy of a do-nothing polling manager. The copies drift and have to be edited in many places. The event is also declared and never raised, and StopPolling throws even though teardown may call it. One shared version is wanted, with StopPolling tolerated as a no-op.

This test file declares its own sealed NoPolling stub of IPollingManager, the same as the stubs in the IronPython, ScriptRunner, Evaluation, Capture, Control and UI test projects. Each copy declares a field-like PollingStatusChanged event that nothing ever raises, which probably draws an unused-event warning. Each copy also throws NotSupportedException from both StopPolling overloads. If a transaction manager stops polling during disposal, that throw would break tests that never polled at all. The real polling manager needs WPF, so the tests can't use it.

I'll delete the local class and add a using for DortaTor.Csa.Tests, where one shared NoPolling will live. It keeps the type internal. So each test project probably needs to compile the shared file in as a link, or get internals access. That build wiring still needs a look for every project. In the shared version the event gets empty add/remove accessors, and StopPolling becomes a no-op. StartPolling and StartUISafePolling still throw, and IsPolling stays false. A test should check that disposing a transaction manager built with NoPolling doesn't throw.